The desktop test suite checks that a DADS-U created from its window shows up in the attestations' tracking list. It does not check what happens when the user then tries to send that list in batch before anything has been generated. The test should confirm that the send is refused, that nothing is returned, and that the user sees the single expected refusal message.

Today the test builds a DADS-U through its window and fetches the tracking list with DADSUListeHelper.ListeVuesN4DS.RemplitListe. It then only asserts that the single row's IdDeclarationSuivi matches the instance. I want to continue from there and call SaisieDADSUHelper.EnvoieDADSUs with that list. In this test setup the DADS-U specification is absent, so the declaration cannot have been generated. The send must fail with a message box, and that box would block a headless test run. A helper above the test already collects messages, but it does not fit a job that returns a value. So I am adding a small helper that takes an Action, starts a 300 ms WinForms Timer, and on each tick scans Application.OpenForms. On any form whose private msgbox_text field holds a string and whose DialogResult is still None, it records the text and sets DialogResult to OK. The None check keeps the same dialog from being counted twice across ticks. Copying OpenForms to a list first avoids changing the collection while enumerating it.

The test should pin three things. The return value must be null, so I seed it with an empty string so a null really comes from the call. The helper must capture exactly one message. That message must be exactly "La sélection ne contient que des déclarations non générées. Elles ne peuvent pas être envoyées."